When I open the ZATCA messages for an invoice from the e-invoice list, the window sometimes shows messages from another invoice. This happens when the same invoice number was issued on a different machine, or in a different year, on the same date with the same movement. I want it to show only the messages saved for the invoice I picked, so the errors and warnings I act on are that invoice's own.

In the grid's open handler I read MOVMNT, ISSDAT and INVNO from the current row and pass only those three to frmZatcaMessages. Its load calls msgDAL.List with those same three values. The query there filters on date, movement and number only, and a comment in it admits that two machines issuing the same number on the same date return both sets of messages. The stored messages already carry ISSYEAR and MCNO, so the year and machine are the missing part of the key. The grid already has ISSYEAR as a hidden column. MCNO is not selected by the invoice-list query, so that query and its row mapping need e.MCNO added. In this form I hide the new column like the other key columns, read both values with int.TryParse as the existing ones are read, and set them on the messages form. The messages form needs ISSYEAR and MCNO properties, and List needs the two extra parameters.

I considered filtering the result in memory, but that leaves the wide query and every other caller of List exposed. Putting year and machine into the query is better. The DAL test should save invoice 77 on machine 1 and on machine 2 for the same date and movement. It should then check that each machine gets only its own messages, and that a different invoice number returns none.